The billing screens still get their localized text (splash captions, message dialog text, grid row and column labels) through the older `ResourceStrings` lookup. We want every billing form to read those strings through the newer lookup instead, with the same numeric string IDs. Mixing the two lookups means text can resolve differently from screen to screen. Worse, grid labels used as keys might no longer match the captions they are supposed to find.

In this form, `ResourceStrings.GetString` resolves several things by numeric ID. One is the message shown when a bill type has no payers, where `GetPayersByBillTypeId` returns an empty list. Others are the wait caption passed to `SplashHelper.ShowSplashForm` while a record loads, and the two labels handed to `entityGrid.SetText` for Description and Comments. I am switching each of these calls to `ResourceStrings.GetString2` and keeping every ID, argument and surrounding flow the same. The other billing forms get the same treatment, and more files beyond those probably do too. I am not wrapping the old call or adding a fallback. A call-by-call switch keeps the arguments identical, so behaviour changes only if the two lookups return different text for the same ID.

The risky spots are the ones where a resolved string acts as a key rather than plain display text. `entityGrid.SetText` here, and `GetColumnValues` and `SetColumnsVisibility` elsewhere, probably match rows or columns by caption. Those captions are likely produced by the same lookup somewhere else, so a half-done migration could silently miss a row or throw from `Single()`. I still need to check that no `GetString` calls remain on those paths. A test should load a bill type and confirm that Description and Comments land in the right grid rows. It should also confirm that the no-payers message still appears and still sets `configurationHandler.HasErrors`.